When a chart is resized, the voltage chart and the current chart both get redrawn on one shared scale. Their curves therefore land in the wrong place: a voltage chart should keep its 80 V axis and a current chart its 6 axis. Each redraw also leaks the previous bitmap and its drawing objects, so a window that is resized often keeps using more GDI resources. A new chart's data table also needs the same columns as the rest of the chart code uses.

Right now UserChart_SizeChanged checks disVorI but makes the same plot("", 0, 100, 10, 35, 7, 5, 1) call on both branches. A resize therefore throws away whichever scale the chart was built for. I'll give each branch its own arguments: 80/10/20/0 for "V" and 6/10/1/0 for the other kind. These probably need to match what the chart sets up at construction, and I should check that. The constructor adds only "Time" and "Data" columns by hand. I'll call DataTable_Init() instead so the table has the shape the rest of the code probably expects, which looks like three values per row.

On the resource side, plot assigns chartBmp to pictureBox1.Image without disposing the image that is already there. It disposes the Graphics but not kPen, VPen, IPen, zPen or fnt. I'll dispose the old image before the new one is assigned, and dispose the pens and font next to graphicsObj. The edge case is a first plot while Image is still null, so that gets a null check.

A test should build a "V" chart with 30 and an "I" chart with 2.25 and resize each to 600×311. It should then check that the old chartBmp is disposed, meaning its Width throws ArgumentException, and that the blue curve at x=70 sits in rows 179–183 on both charts.